When sorted chunk files are merged into the result file, the chunk files stay open afterwards, so they cannot be deleted or rewritten while the program is still running. If the merge fails partway, the chunk files and the result file are also left open. Every file the merge touches should be released when it finishes, whether it succeeds or fails.

Right now MergeFile opens each chunk twice. It creates a FileStream in fs_list, then separately builds a StreamReader from the path. Only the readers are ever closed, so the FileStream handles leak and the chunks stay locked. The closing also happens only at the end of the try block. Any exception skips it, and the catch just shows a MessageBox, so the readers and the result writer stay open too. I could close fs_list explicitly as well, but it is simpler for each reader to wrap its chunk's FileStream. Then there is one handle per chunk, and closing the reader also closes the stream.

I'll move sr_list and sw outside the try so a finally block can reach them. That block closes every reader that was created, and closes sw only when it is not null, since a failure can happen before the writer exists. Closing sw also closes fs_result. PartitionFile needs the same finally-based release for its input reader and last chunk writer. A test should check that the chunk files can be deleted right after a successful merge, and also after a merge that fails, for example when the result path cannot be written.